The code that fetches and exports the sign-off data ("afmeldgegevens") has misleading and unclear names. In HaalAfmeldgegevens and the export handler, the progress dialog is held in a variable called frmField, and the method's summary comment says "Start start webrequests". Readers should be able to see at once what each variable is. This is a readability cleanup only, and behaviour must stay exactly the same.

Right now HaalAfmeldgegevens creates a ProgressWindow, sets its Text to _Data.Vertaling.strvgAfmOphalenAfmeldgeg, and queues OpvragenThreadProc on the ThreadPool with the window as its state. It then calls ShowDialog, and after that starts timerUpdateCounters. The export path does the same with ExportThreadProc once the file dialog returns OK, but does not start timerUpdateCounters afterwards. Both store the window in frmField, a name that suggests a form field, not a progress dialog. I'll rename the local to progressWindow in both places and fix the doubled word in the summary. Since these are method-local variables, a rename cannot leak outside. The thread procs only get the object through the WaitCallback state, so they need no edits, though I'll probably check whether they cast it to a similarly confusing name.

I'm deliberately not folding the two copies into a shared helper. That would be a structural change, and this pass is meant to stay behaviour-neutral. The order of calls must not change, because ShowDialog blocks, so the timer has to start only after the dialog closes, as the comment explains. The same cleanup is going through sibling files at the same time: a typo in a method name, a plural local that holds one value, and redundant ToString/Format calls. There is no new logic to test. The build succeeding, plus a manual fetch and export where the progress dialog appears and closes as before, is enough.